After day six, advancing should open the last day's court, but it opens the launch menu instead, so the final day cannot be played and the game cannot reach its quit at the end. Advancing from day six should open the last day.

Going by its Update, the last day's court scene (localScene 7) sits at build index 0 and is loaded first. While sceneNum is 0 it sends the start on to scene 7, which is the launch menu. OnClick, though, treats sceneNum 7 as build index 7 and calls LoadScene(7). That lands on the menu, not the court. Build index and day number match for days 1 to 6, but not for the last day. So for sceneNum 7 I load build index 0. Once there, sceneNum is already 7, so Update's redirect on sceneNum 0 does not fire. Both doc comments also need correcting, since the Update summary wrongly says the scene reloads itself.

A test should start on day six and set sceneNum to 5. The first click then makes sceneNum 6, which equals localScene, so nothing loads. The next click should load scene 0, with sceneNum at 7 and the manager's localScene at 7. After the day is played, one more click should quit.